Model classes check for a successful number parse under different names for the same outcome (NoError, NoParseError, OK), and callers of ConvertFromDisplay disagree on how they pass the error code. Every setter should use one agreed success value, so the models build and read the same way.

In this file, the Value setter truncates the input to three decimals with Guid.Empty, and the Value2 setter truncates it in UnitsGuid2. Each then compares errorCode against NumberParseErrorCode.NoError. On success it calls SetProperty. Otherwise it raises PropertyChanged so the view reverts to the stored number. Other models compare against NoParseError or OK instead, so probably only one of these spellings matches the real enum member, and the rest fail to build or have drifted. I could add enum aliases that share the success value. I'd rather not, because several names for one meaning would let the inconsistency grow again. So every comparison moves to the single success member, None.

The failure branches stay exactly as they are, so the behaviour for invalid input doesn't change. Elsewhere, some ConvertFromDisplay callers still pass the error code by ref and need to switch to out. I should also search the whole project for any remaining NoError, NoParseError or OK references. Tests should pin down two cases. Valid text updates Value and Value2, and Value is truncated rather than rounded. Unparseable text leaves the backing fields untouched but still raises the change notification.